The shared store-repository helper that runs our SQL (its Table, Scalar and Exec calls) is moving from the Sila prefix to the Velrato prefix already used by helpers like VelratoNumberFormat. The print code for financial reports, the report studio worker and the scoped account balance code all still call it by its old name, so they will not build against the renamed helper. Every caller needs to use the new name with no change in behaviour. The queries, parameters, transactions and error messages must stay exactly as they are, so printed reports and balances come out the same.

This part of SilaWebPrints does all its database work through one static helper, SilaStoreRepository. It calls Table to read the base currency row from TblProgSetting, the currency name from TblCurrency, the customer root from TblTreeStatic and the tree level from TblTree. It calls Scalar for the recursive check that a tree_id sits under the customer root. The print path also calls Table on a plain connection, with no transaction, to fetch the acting user's name and signature path and the TOP(1) base-currency row joined to TblCurrency. The helper itself holds no logic that matters here. It runs the SQL text with the name/value parameter pairs on the connection and transaction it is given.

The need comes from the naming move. The repository helper now goes by VelratoStoreRepository, so every call site that still says SilaStoreRepository has to follow. The same move touches the report studio worker (Scalar, Table and Exec around the sila_web.report_studio_* procedures), the journal and count-session prints in another part of SilaWebPrints, and SilaScopedAccountBalance. I am handling this file's part of that sweep.

I could leave a thin SilaStoreRepository shim that forwards to the new class, so callers compile untouched. The code does not need that. The call sites are few and mechanical, and a shim would leave two names for one thing. I prefer to change the identifier at each call and keep everything else exact: the SQL strings, the "@id"/"@root"/"@actor" parameter pairs, the verify/tx and connection/Nothing arguments, and the Arabic exception texts. Nothing about the transaction, the row-count checks or the IsNull guards changes. Whether the old class name still exists anywhere after the move needs a look, so that a leftover reference fails the build instead of quietly binding to an old copy.

The call shapes are the main edge case. This file passes parameters as trailing varargs, for example Table(verify, tx, sql, "@id", filterCurrency). The journal print in the other part of the class passes New Object() {…} explicitly. The renamed helper must accept both with the same overload resolution. It must also accept a Nothing transaction, as on the actor and currency lookups. If Scalar's return type or Table's DataTable result changed in the move, Convert.ToInt32 and the Rows(0).IsNull checks would behave differently, so I want to confirm the signatures are unchanged and not just present. The "sila_web" schema names in the SQL and the other Sila-prefixed types used here, such as SilaWebPrints, SilaWebRejection and SilaFailureDiagnostics, are not part of this rename and stay as they are.

Beyond the files already in the sweep, I should search the whole solution for remaining SilaStoreRepository references. That includes any SQL-free callers in other partial files of SilaWebPrints and anything in test projects. Code that builds names through reflection or string lookups would not be caught by the compiler, so a text search is worth doing too.

A successful build is the main proof, but tests should pin down behaviour. A balances or customer-statement print should still reject a foreign currency without currency access. It should still reject a tree_id outside the customer root with the same message and still default tree_id 0 to the root. The print header should still show the actor's name and the base currency name. Running the existing print tests against a seeded database and comparing output before and after would show the rename changed nothing observable.